When a point quota's own update fails but its shop inclusions save, the sheet still reports success and treats the quota edits as saved, so the failure is hidden and the user's quota changes are silently dropped. Saving should report failure whenever the quota update fails, even if the shops saved, and keep those quota edits pending.

In OnUpdate, a changed quota is sent first. On success, isSuccessful becomes true; on failure, nothing records the failure. The shop-inclusion block then runs when the collection has changed. After its calls succeed, it rebuilds the shop lists, clears IsCollectionChanged, calls PointQuota.AcceptChanges() and sets isSuccessful to true outright. That overwrites the quota failure and marks the unsaved quota as clean, so the user never sees the error and cannot retry. The doc comment even describes this as intended, so it has to change too.

I'll keep a separate flag for a failed quota update and set isSuccessful in the shop block to the opposite of that flag. I'll also drop the AcceptChanges call there, since it must not run when the quota failed. Accepting changes on success is probably handled in the later isSuccessful branch, but that needs a look. The early false return on a failed shop call stays as it is. Tests should cover four cases: quota fails and shops succeed returns false with the quota still changed; quota unchanged and shops succeed returns true; both succeed returns true; quota fails with no shop change returns false.